In DebugShowSelfTD, the code that flips the "BodyBase" child's rotation stores the X Euler angle in a variable called eulY and the Y angle in one called eulX. The names should match the axes they hold, so the flip logic is not misread during later edits.

The method finds the "BodyBase" child and reads its local Euler angles. It sets areaDirection, then rebuilds the rotation with a Z of either 180 or 0, depending on the current rotation's z. The values are passed in the right order, so the X angle goes to X and Y to Y. The names are what is wrong: eulY holds eulerAngles.x and eulX holds eulerAngles.y. That makes Quaternion.Euler(new Vector3(eulY, eulX, ...)) look like the axes are swapped when they are not. Someone "fixing" that apparent swap would break the flip.

I could rename at the call sites only, but the values are read where they are declared. So I rename both variables to match the axis they hold and pass eulX, eulY in that order to both Quaternion.Euler calls. Nothing else in the method changes. The resulting rotation should be the same as before, and a check could pin that down: flip a body with non-zero X and Y angles and confirm X and Y are kept while Z toggles between 0 and 180.